Playing a campaign stage from the menu (restart, enter the stage, tap the start panel, parachute down) is something only the world tests can do today. New tests of the secondary missions need the same start, and they should not copy it.

In WorldTest a private Play(int order) restarts the game, enters campaign stage order, runs 0.6 seconds, and clicks the Button on the MissionStartPanelHUD. Only WorldTest can call it. The mission tests I am about to write also need each stage started from a fresh game and the menu, so the helper belongs in the shared GameTest base. I am moving it there as a protected method rather than duplicating it or subclassing WorldTest. The UnityEngine.UI using goes along with it, because nothing else in WorldTest needs Button anymore.

WorldTest's existing calls to Play should resolve to the inherited method unchanged. I still need to check that no other GameTest subclass already declares its own Play(int), since that would now hide the base method.

GameTest's ReachGoal sends the goal's contact through Runner().gunCollider, so it only works on foot. I am having it take the BoxCollider2D from the player's current vehicle instead, so the horse stage can reach its goal too. The world tests should pass as they do now.